The UI dialogs, including the invitation panel, cast the game context instance to the concrete LocalPlayer type just to read level, id, guild or profession. They should use the shared entity type instead. Each level gate and id comparison must behave exactly as before.

In the invitation panel, the number input's visibility comes from casting GameContext.GetInstance() to LocalPlayer and checking that GetPlayerLevel() is at most 10. The same pattern appears across many UI dialogs. They read GetLevel, GetId, GetGID, GetGuildId, GetWeaponPack, GetProfession and Profession, and the arena preview's OnCreateRender takes a LocalPlayer parameter. The UI only needs data the common EntityBase type probably exposes. Tying it to LocalPlayer couples every dialog to the concrete player class.

I'm changing each cast, and that callback signature, to EntityBase. I'm keeping GetInstance() and the comparisons untouched, so the 10-and-below gate here still holds. Introducing a new accessor would widen the change. I still need to confirm that EntityBase actually declares GetPlayerLevel and the other members used, and that every spawn callback registered with OnCreateRender matches the new signature. A test should pin the boundary: the input is visible at level 10 and hidden at level 11.